The elevation distribution dialog crashes when the configuration has no source entity. The EXR and BUILDER data are only opened when an entity is present, but later code reads from them regardless. That gives a null reference instead of an empty label. The source list also mixes in stale entries that carry a CPOS marker, which shifts the selected index onto the wrong source. When a source is fully used up and deleted, its builder entry stays in the grid. The dialog should cope with a missing entity, pick the right source, and clean up fully.

Right now `source_fp_exr` and `build_fp` are opened only if `source_ent` is not null or empty. Afterwards the code calls `source_fp_exr.get("TAG", ...)` and `build_fp.get(null)` with no check, so it throws when nothing is configured. The comment near the top even says they are read unconditionally. The intent is already clear from the existing fallback: a null `get` result becomes an empty `DataItem` so the label still gets built. I'll extend that fallback to the case where the pointer itself is null. `cpos` then stays an empty string, and `value` becomes an empty `DataItem` that still receives `CPOS`. I'll also fix the comment. Returning early would skip building the label, which the comment says is wanted, so guarding is better.

In the source selection, `keys` comes straight from the OBJ_LST grid, and `targetLb.SelectedIndex` indexes into that list. Entries that carry a CPOS sub-key are probably builder records rather than real sources. That would put them out of step with the listbox. I'll drop every key whose `{k, "CPOS"}` is non-null and then rebuild `keys`, so the index maps onto real sources only. I'm setting those entries to null on the grid object itself. Whether the grid is written back afterwards still needs a look, because this may also remove them from the configuration.

In the delete path, when `TOTAL` is 0 only `source_key` is cleared, while the else branch clears `source_build`. The builder entry should go in both cases, so I'll clear `source_build` alongside `source_key`.

Tests should cover three cases. First, opening the dialog with an empty source entity gives no exception and an empty CPOS. Second, a grid that holds CPOS entries still selects the source at the listbox index. Third, exhausting a source removes both its source key and its builder key.